When the itinerary server cannot be reached, the search form stays locked. The itinerary button remains disabled and the loading indicator keeps spinning, so the user cannot try again without leaving the screen. A failed request should unlock the form without raising errors and without opening a results screen, so the search can simply be sent again.

Sending a search disables ItineraryButton and shows the loading object. OnItineraryComputed receives a pRequestError flag, but it goes straight into the module lookup and result handling no matter what that flag says. The success path probably restores the form at some later step, but on a transport failure the button stays non-interactable and loading stays active. Where that leaves things after an error still needs a look. The fix is an early branch at the top of the callback: when pRequestError is true, re-enable ItineraryButton, hide loading and return. I prefer this to letting the error flow through the parsing code, which expects a real payload and could log errors or push an empty results screen.

The test points the Jalrobex configuration at a port where nothing listens, then taps Itinerary. It checks that within the run budget the button becomes interactable again, Loading is inactive, no ResultsItinerary clone appears in the zone, and Engine.Errors stays empty.